Conveyor belts behave wrongly whenever they are rotated about z. Both the belt animation speed and the push applied to objects on the belt use the conveyor's z rotation, but the resulting values make little sense for most angles, even for small tilts. Both should follow the actual tilt: full horizontal push and speed when level, fading smoothly as the belt turns toward vertical.

The conveyor reads `_cachedTransform.eulerAngles.z`, which Unity gives in degrees, and passes it straight into `Mathf.Cos` and `Mathf.Sin`, which expect radians. At 0 degrees that still gives cos 1 and sin 0, which is probably why it looked fine for level belts. At other angles the values wander somewhat erratically: a 90-degree belt gets cos of 90 radians instead of about 0. This affects the animation speed set once in Start and the displacement speed built from `perp`. The fix is to multiply the angle by `Mathf.Deg2Rad` before each trig call, in all three places. I could store a converted angle instead, but each site already reads the angle locally, so converting inline keeps the change small and consistent. I keep the `Mathf.Abs` wrapping as it is.

The existing comment says the speed is set once in Start and does not track later rotation. That limitation stays. A test should pin 0 degrees giving the full `ConveyorSpeed` along perp.x with zero y, 90 degrees giving x near 0, and 45 degrees giving equal magnitudes on x and y. It should also check that the animation `Speed` at 90 degrees is near 0.